Backups of a file report the wrong time. The entry for a backup says it was taken when the source file was last written, not when the copy was made, so an old file looks like it was backed up long ago. Backup names are also stamped with the local clock, so a clock set back by daylight saving or a move to a new time zone can put newer backups before older ones. Both should show and order backups by when they were actually made.

Today `Backups` copies the file with `File.Copy` and builds the `BackupEntry` from `File.GetLastWriteTime(copy)`. A copy keeps its source's last write time, so `Taken` is really the source's modification time. The fix is to set the copy's last write time to now right after copying. I could pass the time I already have into the entry, but anything that reads backups back from the folder, probably `List`, would still see the stale time on disk, so fixing the file itself keeps both in step.

The name comes from `StampedFiles.NewPath`, which formats the `DateTimeOffset` in its own local offset. When the clock falls back an hour, a new name can sort below one made just before. Formatting `time.UtcDateTime` keeps the names rising. This helper is shared, so any other caller also gets UTC stamps, which is probably what it wants too but still needs a look. Files already named in local time will sit beside UTC-named ones, so ordering across the switch may be off once, and pruning by `keepPerFile` could pick the wrong old copy then. Tests should check that a backup of an old file reports a `Taken` near now, and that the name for a time with a non-zero offset uses its UTC value.